A calendar event whose action parameter is a URL should open that link in the browser when tapped, but this page won't build against the current model. The event action enum has no OpenURL member, and two of the page's usings point at namespaces it no longer relies on. It needs to compile again and still open links.

When an event is tapped, the page decides what to do from calevent.ActionParam. If the parameter is non-null and URLUtils.IsURL accepts it, the action is set to open a link. If it is merely non-empty, it goes the popup route. The link branch assigns EventActionEnum.OpenURL. The enum in KidsBookTeacher.Model now defines None, OpenPopup, OpenBrowser and Call, so that member no longer exists. OpenBrowser is the obvious equivalent, and the order of the checks stays the same, so URL text still wins over the popup.

The usings for KidsBook and KidsBookTeacher.Pages.Shared also look unused by this page, so I'm dropping them. I'll still check the build in case something relied on them. Whatever reads calevent.Action later probably needs to switch on OpenBrowser too, and that needs a look. A test should pin down three cases: a URL parameter gives OpenBrowser, non-URL text takes the popup branch, and a null parameter goes down neither branch.